Two problems in the hall need fixing. First, the soldier tab's collection counter still counts a card that the card table has switched off (State 0). Such a card should be left out of the total, while every card after it in the table still counts. Second, if the shop is refreshed while an equipment box or common summon cooldown is running, the next cooldown does not hold as long as it should. A player can then claim again before the cooldown is over. Both should behave correctly and be covered by tests.

In the shop group, each cooldown branch (equip box, super box, brick, skill, common summon, limited summon, coin, money) sets its text and then starts a one-second DoLoop into its timer field, such as refreshEquipBoxWatchTimer or refreshcommonSummonWatchTimer. It never clears the loop already held in that field. RefreshShopInfo runs these branches again while a cooldown is live, so a second loop starts next to the first. I expect the stacked loops decrement leftTime faster or keep stale loops running, which lets a later cooldown end early. The fix I want is to clear each field's timer just before starting its loop. That matches how the risk shop's _refreshShow already clears couterTimer first and will now also clear refreshTimer. A single guard at the call site would miss the other paths that reach these branches, so I prefer to clear the timer in each branch. I should apply it to all eight branches, not only the two the test uses.

The test should go past chapter node 1004 so the shop is open. It should claim the equipment box and the common summon, call RefreshShopInfo mid-cooldown, wait 300 and claim both again. Then, after only 2 more seconds, tapping each should still show "领取冷却中..." and "召唤冷却中...". That pins down that the second cooldown is not eaten by leftover loops.

For the collection counter, the test sets CardData.Card[11].State to 0 after restart and before opening the soldier tab. It then expects 6/23 instead of 6/24. The counting code probably needs to skip disabled cards when it builds its list or total. I must make sure that skipping one entry does not shift or drop the entries after it, and I still need to look at how the list is indexed.